Double-clicking a row in the binary message view does not decode messages whose names contain spaces. Such rows are treated as a name mismatch: the click only writes a "Decode >" note to the monitor log and nothing is shown. Every row whose name matches its buffered message should decode, including NACK rows. Rows whose name really differs should still be logged and skipped.

AppendMessages writes each row as "HH:mm:ss.fff     [0xC 0xM]     Name", with the name taken from BinMsgDictionary[objMsg.Key]. lbBinMessageView_DoubleClik splits the row on spaces and compares vecFields[3] with that full dictionary name. vecFields[3] holds only the first word of the name, so any multi-word name never matches. The handler then takes the logging branch and returns without decoding. I could rebuild the name by joining the remaining tokens. That breaks when the name has runs of spaces, and it would also have to strip the NACK marker. Instead I check that lbBinMessageView.Text ends with five spaces, then the exact name, then " > NACK" when the message is a NACK. This follows the format AppendMessages produces and uses the AckNack value that the row was built from. The five-space prefix stops a name that is only the tail of a longer name from matching.

The comment in AppendMessages has to say that the double-click handler now relies on the row ending with the name. The log line still prints vecFields[3]. That is fine, because it only feeds the diagnostic text. Tests should show that a multi-word name decodes on double-click, that a NACK row decodes, and that a row whose name differs still logs and returns.